The AR helper tests for job 14 still carry a note that GenerateARCameraFeed is waiting on its classes, and nothing exercises it. It should be covered like the other AR helpers. The test needs to check three things. The component sets up a single hidden render camera that draws the ARCore background into a render texture sized by its render quality. That camera's settings stay in step with the main camera from frame to frame. The same texture is returned each time it is asked for. Without this, regressions in the AR feed setup would go unnoticed.

The ARHelperTests class describes itself as covering the AR helpers, but its summary still says GenerateARCameraFeed waits for its classes. So the feed helper has never been pinned down, even though the pieces it relies on (ARCoreBackgroundRenderer, Camera, RenderTexture) can now be built in TestWorld. I'll drop that caveat from the summary and add a fact for it. The same cleanup is happening in the other helper test files, where the "waits for" notes go away as their tests arrive.

The test builds a main camera tagged MainCamera with an ARCoreBackgroundRenderer holding a background material, then a "Wormhole" object with GenerateARCameraFeed at renderQuality 0.5. After one frame, the checks are: GetCameraFeed returns a RenderTexture of 540 by 960 with depth 16 and bilinear filtering. A camera named "AR feed render camera" exists, disabled and hidden in the hierarchy, with solid-colour clear, culling mask 33, and the feed as its target. It reuses the same background material instance. Its components are exactly Transform, Camera, Skybox and ARCoreBackgroundRenderer, in that order. The component check is strict on purpose, so any stray extra component gets caught.

The second half covers the ongoing behaviour. I'll change the main camera's field of view and far clip plane and run another frame. The feed camera must pick up both values, and GetCameraFeed must still return the same texture, not a newly allocated one. Exactly one Skybox must exist in the scene, which guards against a second feed camera being built on later frames. The component order check needs System.Linq, so I'll add that using.